The type converters for the IE add-on designer properties are harder to read than they need to be. The text converter for the menu-contexts property reads the value as a raw byte and tests it against bare numbers (32, 4, 1, 2, 16, 8), so a reader must know which bit means which context. The standard-values methods also store their result in a throwaway local before returning it. The designer should still show exactly the same text and the same choices, but the code should state its meaning in terms of the menu-context flags.

In the converter for the context-menu contexts, ConvertTo ignores the incoming value and reads the property back through context.PropertyDescriptor.GetValue(context.Instance). It unboxes the result as a byte. It then builds the display string by masking against literal numbers: 32 for Anchor, 4 for Controls, 1 for Default, 2 for Images, 16 for TextSelection and 8 for Tables. Each name that is present is appended with a ';', the trailing separator is dropped, and a value with none of the six bits set becomes "All Contexts". A comment lists the bit values only so the numbers can be read at all.

The trouble is that these numbers repeat what ADXIEMenuContexts already says. If the enum and the literals ever drift apart, the designer shows the wrong names and nothing flags it. The byte unbox also depends on the enum's underlying type being byte. If that is not true, unboxing the boxed property value as a byte fails. I will unbox straight to ADXIEMenuContexts and test each flag with a mask against mcAnchor, mcControls, mcDefault, mcImages, mcTextSelection and mcTables, checking the result against zero.

I am choosing != 0 over the old "(x & n) == n" form on purpose. For single-bit flags the two give the same answer, and != 0 reads naturally with enum operands. I also fold the separate "Anchor" + ";" pieces into single literals such as "Anchor;". I will still confirm that each named flag carries the bit value the old literal used. That way the mapping stays the same, and so does the fixed output order of Anchor, Controls, Default, Images, TextSelection, Tables. The comments become flag-based: mcControls plus mcImages gives "Controls;Images", and mcAll, with none of the six flags set, gives "All Contexts". The code that drops the trailing ';' and the "All Contexts" fallback stay as they are.

The three GetStandardValues overrides for ADXIELoadBehavior, ADXIEToolBarPosition and ADXIECommandMenuType each assign a StandardValuesCollection to a local named skw and return it on the next line. Returning the new collection directly removes a meaningless name and makes no change in behaviour. The arrays keep the same members in the same order: lbLoadAtStartup, lbLoadOnDemand, lbDisconnected; tbpDefault, tbpNewRow, BeforeTabs; cmtNone, cmtShowInHelpMenu, cmtShowInToolsMenu. The same sweep goes through the neighbouring files. There I remove single-use temporaries around WParam and LParam, replace (IntPtr)0 with IntPtr.Zero, and replace bare message and key numbers with their named constants. None of that should change the converters here.

Some edge cases stay as they are, and I will not widen them in this pass. The converter still needs a context that has both a PropertyDescriptor and an Instance. A null context fails as before. A value carrying bits outside the six named flags also still only shows the named ones, so such a value may display as "All Contexts".

A test should pin the output text. It should cover each single flag on its own, the pair mcControls and mcImages giving "Controls;Images", all six flags giving the full list in the fixed order with no trailing ';', and mcAll giving "All Contexts". It should also check that each GetStandardValues call returns its three values in the order listed above, so the designer drop-downs do not change.